The data-access classes such as clsDbiReceivedItem, clsDbiAttachment and clsDbiItem mark their overloaded Update and GetDataRow methods with the Overloads keyword. That keyword does nothing in these sealed classes. It should be dropped throughout so the declarations read cleanly and the same way everywhere, with no change in behaviour.

In clsDbiReceivedItem, both Update overloads are declared Friend Overloads Shared Sub: the full-column one keyed by guidiReceivedItemID and the ParamArray SqlParameter one. In Visual Basic, Overloads is only needed when the declaration also has to hide or overload a member that comes from a base class. These classes are NotInheritable. The overloads are all declared inside each class, and they already differ by their parameter lists. So the keyword adds nothing to how overloads are resolved or how calls bind. I'll remove it from every such declaration.

One rule matters: if any one overload of a name keeps Overloads, every overload of that name in the class has to keep it, or the compiler rejects the code. For that reason I'm going class by class and covering every Update, GetDataRow and GetDataRowLike in each one. Partial classes such as clsDbiItem need the other partial files checked for remaining overloads. No test has to pin down new behaviour. A clean build, plus the existing callers of both the full-column and ParamArray overloads still binding the same way, is enough.